The shared extensions class lacks several small helpers that the framework's other scripts keep needing: reading a file's whole text, picking a random element or shuffling a list with Unity's random generator, removing a set of items from a list, joining items into delimited text, reading an enum from a set of strings or mapping one enum onto another by member name, checking a flag, taking a collection's second element, and getting a real null for a destroyed Unity object. Without them, each caller writes its own version, and the versions drift apart. These helpers should live with the existing extensions, with clearly defined results for empty or missing input.

The extensions class in Fox.Extensions currently ends with the small form helpers such as AddField on a list of IMultipartFormSection. It has nothing for enum parsing, shuffling, delimited text, file reading or Unity's fake-null objects. The new framework pieces that are coming in with this work, the notification collection, the MonoBehaviour base and the encrypter, are the kind of code that would otherwise repeat these one-liners. So I am adding them here as extension methods, next to the existing ones. I am also adding System.IO and System.Text to the usings for FileInfo and Encoding.

Most of the decisions concern edge cases. Picking a random element returns default(T) for an empty source and does not throw. It reuses the source when it is already an IList and only materialises it otherwise. The shuffle is Fisher-Yates, drawing j with the int overload of UnityEngine.Random.Range over 0 to i + 1. That overload excludes its upper bound, so j covers every index from 0 to i, as the algorithm needs. I use Unity's generator rather than System.Random so that seeding through Random.InitState controls both helpers. Reading a file's text defaults to UTF-8 when no encoding is passed, so callers do not depend on platform defaults. Taking the second element simply uses ElementAt(1), so a source with fewer than two items throws, just as ElementAt does.

For enums, reading from a string array returns the first value that Enum.TryParse accepts, ignoring case. A failed TryParse overwrites the out value, so I reset the result to default before returning false, and I also return false for a null array. Converting between enums goes through the member name and then checks Enum.IsDefined on the target. That check matters. An undefined source value prints as a number, and TryParse would happily accept it, so without the check a number with no matching name would pass. A combined flag value prints as a comma list and is probably rejected for the same reason. The flag check is a thin wrapper over HasFlag with a T : Enum constraint. That constraint needs C# 7.3, which the project's Unity version probably supports, but I should confirm it.

The list removal snapshots the items with ToArray first, so a caller can pass the list itself, or a query over it, without modifying a collection while enumerating it. Each given item removes at most one occurrence, and missing items are skipped. Its signature differs from List<T>'s own RemoveRange(int, int), so the two do not clash. The delimited join writes a null item as empty text between the qualifiers, because string concatenation treats null as empty. The null-normalising getter compares with Unity's overloaded != operator, so a destroyed object becomes a real null that ?. and ?? handle correctly.

Tests should pin down the following. The shuffle is a permutation and can reach every position under a fixed seed. Random selection on an empty list returns default. Parsing enums from strings is case-insensitive, accepts numbers and returns default on failure. Enum conversion maps Day to DAY and rejects undefined values. The list removal works when given the list itself. A null item in the join produces empty text between the qualifiers. The Unity-object getter returns null after the object is destroyed. I still need to check the other new files for any helper they expect that I have not added.